A new player never gets through the intro. IntroLoader loads the Intro scene, but nothing appears in it: the intro characters, the character selection and the name entry are missing. The player can't pick a gender or a name, and introFinished is never sent, so the game never starts for a first-time player. The Intro scene should show its widgets while it is loaded and remove them when it unloads.

The scene-building code lays out the main scene from prefabs under Scene/<name>: the hud, PlayerPortrait, World and Overlays. It configures IntroLoader with IntroSceneName "Intro" and hides the hud while the intro runs. The Intro scene itself has no content, though. Its widget tree, the IntroController with the characters and the CharacterSelection, sits in the Scene/Intro prefab, and nothing instantiates it. Not only IntroLoader knows when the intro starts; SceneManager.sceneLoaded reports it too. I could change IntroLoader to instantiate the prefab itself, but that mixes layout into a loader. Instead I'll subscribe to SceneManager.sceneLoaded and sceneUnloaded, filter on the scene name "Intro", instantiate the prefab on load and DestroyImmediate it on unload. A captured local holds the instance. This needs a using for UnityEngine.SceneManagement.

One edge case: the handlers are static and are never removed. If the layout runs more than once, the subscriptions stack up, so that is worth checking. A test should mark the account as not having finished the intro. It should then wait for CharacterSelection to appear, pick the male character and enter a name. Finally it should check that introFinished carries the gender and name, that AllInitializedMessage follows, and that no IntroController remains.